GameIDManager has two virtual methods that copy other methods in the class. UpDateNetData does exactly what SetSpinData does, and ChangeRoomType does exactly what SetRoomType does. Keeping both of each pair lets them drift apart. Each behaviour should have a single entry point.

UpDateNetData formats the win amount with UtilityMethodCollection.ToMoneyString. It then sets pId and dTimee and pins dTimee's anchoredPosition to (-50, 0). That is exactly what SetSpinData does. ChangeRoomType assigns curRoomType just as SetRoomType does. The doc comment even says "Both setters", which admits the duplication. The same cleanup is going on in WriteAllCoinData, where duplicate formatters such as writeBuyOdds and writeRespOddsText are being folded into the ones that remain. This class should follow suit. I keep SetSpinData and SetRoomType because their names match the other hooks, and I reword the summary so it describes a single method.

These methods are virtual, so subclasses may override UpDateNetData or ChangeRoomType, and callers may invoke them. I still need to look for every override and call site. Each one has to move to SetSpinData or SetRoomType, or the build breaks. An override that moves must keep its logic. A test should confirm that SetSpinData still sets the three texts and puts the time label at x = -50.